The error-reading and command-sending code in the encoder protocol classes is hard to follow because of its local names. Some are misleading, like calling a bitmask a "bit number". Some are misspelled, like "algororithm" and "twoo_four_bit". Others say nothing, like `error_a`, `e` and `num1`. Several catch blocks also name exception variables they never use, which adds build warnings. Please make the names describe what they hold so the error-flag decoding and frame handling can be reviewed safely. The device protocol, return values and messages must not change.

In this file the customer-error loop takes each key from `NCP_protocol.CustomerErrors(firmwareVersion)` and ANDs it with `errorFlags__Occured_LastTime`. The key is used as a mask, not a bit index, but it is stored in `bit_num`. Anyone who reads that name and expects a shift will misread the test. Renaming it `error_mask` makes the AND read correctly. The same problem shows up in the 0xEE handling. `ww_bit_error_bitmask` is a dictionary of masks, and `bit_num_of_nm_algororithm_failure` is misspelled and is also a mask. I'll call them `error_bit_masks` and `nm_algorithm_failure_mask`.

The six-byte copy of the receive buffer is named `error_a`. It is the error frame: it is reversed over bytes 2..4, byte 5 is cleared, and it is read as a UInt32 from offset 2. The comments already explain this with the EE 00 10 00 example, so the array should be called `error_frame` to match. In the other read path, `twoo_four_bit` is `(errorFlags >> 14) & 1`, which is the NM algorithm failure bit that the message box reports as bit #14. `nm_failure_bit` says that directly.

Several catch clauses declare `ex_1`, `ex_2`, `ex` or `ex_a` and only return true or false. C# warns about unused catch variables, so I'll use the bare `catch (System.TimeoutException)` and `catch (System.Exception)` forms. I'll leave the catch order and the values returned exactly as they are. The `ex` names that the bodies do use stay as they are. I'm not rethinking exception handling here. The goal is naming only, so reviewers can confirm nothing else moved.

I could also replace the `>> 14` shift with a lookup through `ErrorBitMask`, so both paths check the NM failure the same way. The code itself hints at that. But that changes behaviour: the mask from the dictionary depends on firmware version, and the hard-coded shift does not. That belongs in its own change with its own tests. I'm renaming only, and every expression keeps its operators, operands and order.

The same cleanup applies in the sibling protocol files, with no change in behaviour. The value-to-bytes array `e` becomes `valueBytes`, and the timeout locals become `sendTimeout` and `receiveTimeout`. The misnamed `RxTime_out` is passed as the send timeout, so it becomes `txTimeout`. The `e` message strings become `errorMessage`, the XOR accumulator becomes `checksum`, and `num1`..`num4` become byte names that show their place in the big-endian value. For each rename I have to check that the new name doesn't shadow or collide with a field or another local in the same method. `response` and `checksum` are the likeliest to clash, so I'll look at the surrounding members before settling on them.

Since nothing should change at runtime, the tests should fix the current behaviour. Decoding an 0xEE frame with flag bytes 00 10 00 should give `errorFlags` of 0x001000 and OR it into both accumulated properties. If the NM failure mask is the only flag set, the read should return true. If it is set along with another flag, the read should fail. The bit-14 path should react to bit 14 alone. Sends that time out should still return true, and other exceptions should return false. Building with warnings enabled should show the unused-variable warnings are gone.